The coop portal screen code does not build. Several of its calls into the UI stacker and manager use argument names or passing modes that do not match the methods they call. One example is opening the number-input view with `state:` and `anim:`, when `ChangeUI` names those parameters `param` and `bgAnimType`. These calls need to match their targets so the project compiles again.

The number-input view is also meant to behave differently inside a room. There it should open on top of the current room UI instead of replacing it, so the player can return to the room afterwards.

Several calls in this controller do not line up with their targets. `ToInputNumber` calls `ChangeUI<InputNumberView>` with named arguments `state:` and `anim:`, but `ChangeUI` declares `param` and `bgAnimType`. It also passes `isStackable: IsRoom()`, and `ChangeUI` currently has no such parameter. `ToDeckEditor` names its argument `anim:` in the call to `OpenModalWithBGAnimation`, and that name probably does not exist there either. `SetFrontalCollider(enable: ...)` likely fails for the same reason. `TryGetActive` is called with `out isActive`, and the method most likely takes the flag by `ref`. Because `isActive` is already initialised to false before the first call, switching to `ref` needs no other change.

I will pass the plain values by position rather than renaming parameters on the stacker and manager. Renaming would ripple into every other caller, and other controllers also need their `OpenModal` calls to pass the `param` slot explicitly as `null`, which suggests it has no default. For `ChangeUI` I will add an optional `isStackable` parameter that defaults to false, so existing callers keep today's replace behaviour. When it is true, `ChangeUI` will still record the requested background animation but then hand off to `OpenModal` with the same prefab, param and completion callback, and return early. In that path `isFade` and `isBGActive` are ignored, which seems right for a modal laid over live UI. Only the `isStackable` argument stays named in this file, because it follows several defaulted parameters.

A test should check two cases. Calling `ToInputNumber` while `IsRoom()` is true should leave the room UI in place, with the input view stacked above it. Outside a room it should replace the current UI as before. It is also worth confirming that the header and footer toggles from `CommonUIActivateEvent` still apply, and that the frontal collider is still disabled during the effect and re-enabled when the start portal completes.